The body properties dialog fills its height and width boxes from locals named `val` and `val2`. These names say nothing about which dimension each one holds, so the code is easy to misread. The locals should be named after the dimension they carry, with no change in behaviour.

Before showing the dialog, the method rounds `_bodyControl.RDLBody.Height.Inches` into `val`. It rounds `_bodyControl.RDLBody.OwnerReport.Width.Inches` into `val2`. Both use `Constants.UIDecimalAccuracy` places and `MidpointRounding.AwayFromZero`. Each value is then written into `txtHeight` or `txtWidth` with `Constants.InchSymbol`, and the text is kept in `_heightOldValue` or `_widthOldValue`. Nothing is wrong with the logic. The names simply hide the fact that the second value comes from the owner report's width, not from the body.

I'm renaming them to `height` and `width`. I'm not pulling the repeated round-and-format into a helper, because that would change structure in what should be a pure rename, in line with the similar renames in the grouping tab and the comparer. The rounding call, the midpoint mode, the text formatting and the old-value assignments all stay exactly as they are. So the existing expectation still holds: with two places, 8.125 shows as 8.13. Any check of the dialog's initial text should give the same results as before, and no other code should need to change.